Whenever a world-map menu is opened, the star count recorded for each finished level grows instead of matching the stars actually earned. Open the level 10/11 map twice with a two-star level 10 score and the stored count reads four. The lit star icons are correct, but anything that reads the stored count sees a number that depends on how often the menu was visited. Each map visit should leave every level's stored star count at exactly 1, 2 or 3, matching its coin band. Repeated visits must not change it.

In this map's Start logic, each level's coin total is checked against three bands. For level 10 they are 1–100, 101–203 and exactly 204. For level 11 they are 1–19, 20–39 and exactly 40. The matching band lights the right star GameObjects and reveals the next button. It also writes to LevelManager.nivel10_estrellas or nivel11_estrellas, but by incrementing or adding 2 or 3 to whatever value is already there. LevelManager's fields outlive the scene, probably as statics, so every return to this menu adds the band's value again. The stored count becomes a running total of visits rather than a star rating.

The fix is to assign the band's value outright: 1, 2 or 3. The display already works that way, since each branch sets all three stars to an absolute state. Making the stored count assign as well keeps the two consistent. I could instead reset the count to zero before the checks and keep the additions. That is wordier, though, and still wrong if some other path touches the field. The bands don't overlap, so at most one branch runs and plain assignment is enough.

A coin value of 0, or anything outside the bands, matches no branch, so the stored count keeps whatever it had before. That behaviour stays as it is. The same accumulating pattern exists in the other map scripts: M02 for levels 05/06, M03 for 07/08/09 (where level 08 only ever adds 3), and M05 for level 12, which also requires KyleDead == 1. All of them need the same correction so the maps agree. The menu tests should run each map more than once and then assert exact star values: 3 for level 10 and 1 for level 11 here, plus the matching values on the other maps. That proves repeated visits no longer push the counts past 3.